Exporting layer filters into a closed template should leave the template's other content alone. Today a template's user coordinate systems are not confirmed to survive the export and save. We want a guarantee that a named UCS in the target template is still there after the export.

The export test builds a closed template, modele.dwt, that holds a Structure filter with a nested Porteurs filter. It exports the checked filters from plan.dwg and then checks only the filter tree through User.Shape. Nothing checks the template's other tables. GetUCSs in the extensions class currently returns null, and its comment warns callers not to index the result. So any export logic that reads or carries over UCS records cannot rely on it.

I'll make GetUCSs open the UcsTable inside a transaction, collect each UcsTableRecord, and return them as an array in table order. Then I'll give the target template a UCS named Nord and expect the saved template's shape to end with Nord, after Structure=S[Porteurs=X],Murs=M,Toits=T. That pins down that the UCS survives the save. A separate test should check that GetUCSs returns Nord and Est in order. The drawing helper and User.Shape probably need to learn to create and report Ucs elements, which still needs a look.